The model classes for WMI association classes in the CIMv2 namespace declare their reference properties as short. Affected properties include Antecedent/Dependent, Action/Element and similar pairs, all carrying a "ref:..." CIMTYPE qualifier. In WMI those values are object paths naming the related instance, which are text, not small integers. Querying these associations therefore cannot give callers a usable value, and the typed models misrepresent what WMI returns. Every such reference property across the CIMv2 model classes should expose the object path as a string, so association queries yield the paths callers need to find the related objects.

Each association class here (CIMDependency, CIMServiceAccessBySAP, Win32DeviceBus, CIMSoftwareElementActions and the rest) has two properties tagged with a Qualifier whose Name is "CIMTYPE" and whose Data starts with "ref:" followed by a target class. Today all of these are typed short. A CIM reference property holds the object path of another instance, for example a full path string naming a Win32_Bus or a CIM_LogicalDevice. A 16-bit integer cannot hold that. Whatever maps WMI property values onto these objects either fails to convert, or produces nothing a caller could use to get to the referenced instance.

The cause looks like a blanket mistake in how ref-typed properties were declared, not a per-class oversight. Every ref-qualified property across these files has the same wrong type, while non-reference members keep their own types. Examples are ExportedDirectoryName as string on CIMExport and the ulong startingAddress on CIMRealizesPExtent. So the fix is to change the type of every ref-qualified property to string. I won't touch properties that have no ref qualifier.

I could introduce a dedicated reference type that parses the path, or resolve the referenced object eagerly. The code gives no sign of such a type, though. The mapping layer already deals in plain CLR primitives and strings, and string is how WMI itself presents reference values when read generically. Keeping to string stays the smallest correct change. A richer wrapper can come later on top of it.

This touches several files in two styles. Auto-properties only need the declared type changed. Classes with explicit backing fields, such as CIMRealizes, CIMDeviceSoftware, CIMAllocatedResource, Win32PNPAllocatedResource, Win32DiskDrivePhysicalMedia, CIMRealizesPExtent and Win32SoftwareFeatureAction, need both the private field and the property changed, or they won't compile. The reference properties don't all use Antecedent/Dependent. CIMRelatedStatistics has RelatedStats/Stats, CIMExport has Directory/LocalFS, CIMFRUPhysicalElements has Component/FRU, CIMParticipatesInSet has Element/Set, and Win32SoftwareElementResource has Element/Setting. I have to search for every "ref:" qualifier, not just the common names. CIMBIOSLoadedInNV carries extra data besides its two references, and only the references should change.

Edge cases: a property that was short defaulted to 0, while a string defaults to null. Any caller code comparing these properties to numbers, or treating them as value types, would stop compiling. That still needs a look across the project, though it is probably rare given the values could never have been meaningful. It is also worth checking whether the query translator handles string-typed members in where clauses on associations, since that may be the first time such filters are written. It also probably needs to handle the quoting inside object paths.

A test should query at least one association that is reliably present on a Windows machine, such as Win32_DeviceBus or CIM_Dependency. It should assert that both reference properties come back as non-null strings that look like WMI object paths naming the expected target class. A reflection-based test would also be valuable: for every model type, each property with a CIMTYPE qualifier whose data starts with "ref:" must be of type string. That guards against the mistake coming back as new classes are added.